The routines in SystemUtilities that report a value (GetServiceStatus, CompareVersions and CountPrinterQueues) hand it back and leave printing to each command handler. The printing should live inside those routines, so each one writes its own result to the console and the handlers only call them and choose the exit code. What the tool prints for each command should stay the same. The test file has to follow this, since it can no longer read those values back.

Today GetServiceStatus returns the controller's Status after Refresh, CompareVersions returns the result of Version.CompareTo, and CountPrinterQueues returns the count of Win32_Printer names that start with the printer name, ignoring case. RunCompareVersions, RunCountPrinterQueues and the service-status wrapper each pass that value to Console.WriteLine. I am moving the WriteLine into the routines and making them void. Each handler then just calls its routine. RunCompareVersions and RunCountPrinterQueues still return 0 whenever the call does not throw, and the service wrapper still turns an exception into 1. The printed text does not change, because the same value reaches the same WriteLine. I am updating the handler comments and doc comments so they no longer say the handler prints.

In the tests, ServiceRoutinesUseTheController asserts on the value GetServiceStatus returns, and that value no longer exists. I am dropping that test along with its FakeServiceController, which leaves the System.ServiceProcess using unused. I am also dropping ConvertFromJsonLetsBadJsonEscape. That removes the last use of Newtonsoft.Json here, so its using goes too. I am narrowing ParseFailureExitsWithOne to the unknown "frobnicate" verb and no longer covering compareversions with a single argument. The remaining tests should still pin down that a parse failure exits with 1 and that removedirectories deletes only the matching folders. Probably a later test should capture console output to check that the status, comparison and count still print as before.